Saving the history list writes a count and an array sized to the full list. Only the first 20 names are ever filled in, so a list with more than 20 entries leaves unset slots that the reader then meets. The saved count and array should match the names actually stored, capped at 20.

Right now the method sets item 1 of the parameter set to list.Count. It also allocates the HncParameterArray with list.Count slots. The loop that fills it, though, stops at 20 through the i<20 guard. With 25 entries, the count says 25 and the array has 25 slots, but slots 20 to 24 stay unset. Whatever reads the set back trusts the count and hits empty items.

I could drop the cap and write every name. But the 20 limit looks deliberate, since history is kept short. So I keep the cap and derive everything from one value: count = Math.Min(list.Count, 20). That value is used for the stored count, the array size, the loop bound and the "any items" check. An empty list still skips the array entirely. A test should cover three sizes: 25 entries stores a count of 20 with 20 filled slots, exactly 20 is unchanged, and 0 writes no array. The Math call probably needs the System namespace available, which I should check.